Several test classes each carry their own copy of the same helpers: the command sequence that reaches a new story's edit screen, a stage-to-screen point converter, a log-capturing runner and a WAV sample reader. The point converters hard-code 960/540 and 108 pixels per unit instead of asking the camera, and they have already drifted (one takes no vertical offset). The default phone settings are spelled out field by field in the test scene setup, and a test restores one of them by hand. I want one shared home for these helpers and one place that defines the default phone, so tests stay consistent.

Right now `FreshPhone` calls `Host.Reset`, sets `Time.timeScale` to 1 and then writes each phone default onto `Settings` one at a time: web address, microphone WAV and permission, OS string, language, memory size, storage, picked video and device model. A test that changes one of these has to restore it itself, as the rate-button test in MiscTests does with `DeviceModel`. `Relaunch` saves `PersistentDataPath`, calls `Host.Reset` and writes the path back, which suggests that reset currently clears it. I'd rather have `Settings` own its defaults and reset them in one call. `FreshPhone` then resets `Host` and `Settings` and sets the new temp folder, and the rate test uses the same reset. `Relaunch` can become `Host.Reset` followed by `GameScene.Start`, but only if `Host.Reset` no longer wipes the persistent path. I need to check that, and also check that `Time.timeScale` still gets reset to 1 somewhere now that `FreshPhone` stops setting it.

The copied helpers move into `TestScene`, and the test classes pull them in with `using static TestScene`. For `At` I'll use `Camera.main.WorldToScreenPoint` instead of the hard-coded screen centre and scale. That way the tests follow whatever the camera really does rather than an assumed 108 px per unit. It also gives every class the dy parameter that StoryActionsTests lacked. `Samples` keeps only the path overload, since the clip overload isn't used elsewhere.

The shared edit-screen sequence ends with "wait 3", which is what BuildScene, Record and StoryActions used. MiscTests' copy ended with "wait 4". Rather than risk changing the timing of those MiscTests cases, I'll write their later commands out literally, keeping "wait 4", though the return-popup test's first run takes the shared sequence ending in 3. Once the tests call these helpers directly, StoryActionsTests no longer needs its own `System` and `System.IO` imports, nor BuildSceneTests its `System` one.

StoryActionsTests currently checks a voice file's byte length as 44 + 2 * 3 * 4410, which bakes in the header size and 16-bit encoding. Asserting instead that `Samples` returns 3 * 4410 samples pins down the recorded duration and nothing about the file layout. The existing suites are the real check: they should pass unchanged after the move. Relaunch-based tests are the ones most likely to catch a mistake in how resets treat the persistent folder.